The standalone updater no longer matches the shared system-update and registration code it relies on. It hooks the general debug logging through delegate types that belong to the registration side. It reads the last update status in a way the status reader probably no longer supports. It checks for a "completed, reboot required" status under a name that has probably changed. As a result it likely does not build. The updater should build again, keep its debug output, and still mark an update as completed when its log shows it is waiting for a reboot.

At startup the updater subscribes `StandaloneUpdater.GeneralDebugMessageImpl` and `GeneralDebugExceptionImpl` to `Logger.GeneralDebugMessage` and `Logger.DumpGeneralDebugException`. It wraps them in `GeneralDebugMessageDelegate` and `DumpGeneralDebugExceptionDelegate` from `Novell.Talsario.Registration`. The registration namespace is being reshaped around OS target detection, with classes such as `OSTarget`, `OSTargetLogger` and `DetectInfo`. The general debug delegates probably now live in `Novell.Talsario.SystemUpdate`, where `Logger` is, so both subscriptions need those types. The subscription to `CommandRunner.debugMessage` uses a plain method group and should not need touching, though the handler signatures still need a look.

Later, to decide whether a previously started update counts as done, the code calls `UpdateStatusReader.readLastStatus` with `ref` arguments. It then compares the result with `UpdateStatus.CompleteAndRebootRequired`. I believe the reader now declares these as `out`, since it always fills them. The call has to match, because C# does not accept `ref` where `out` is declared. Passing `out` also means the caller does not have to set the three values first. The reboot-pending status is probably now named `AWAITING_REBOOT`, so the comparison has to use that name. The meaning stays the same: only that status leads to `AppliedSystemUpdateManager.Instance.addCompletedUpdate`.

It is worth checking what the reader writes to `lastStatus` when the log is missing or empty. That value must not equal the awaiting-reboot status, or an unfinished update would be recorded as complete. A test should cover three cases. A log ending in the awaiting-reboot status marks the update as completed. Any other final status leaves it unmarked. Messages raised through `Logger.GeneralDebugMessage` still reach the updater's handler.